Starting a career level, the rewards (Challenger) mode, or a Champions Trophy match in the main menu should all follow one rule: cost one energy, or open the out-of-energy popup and cost nothing if the player has none. Today each of the three entry points has its own copy of that check, so they can drift apart. The rewards-mode level setup is also split between the player manager and the menu, with a comment that only partly explains it. I want one shared, consistent energy rule and the rewards level defined and documented in a single place.

Right now loadGameLevel, loadTournamentLevel and loadChampionsTrophyLevel each do the same three steps. They ask lm.canPlay(). If that fails, they call outOfResource_UI.showOutOfResource with MessageType.ENERGY and bail, by yield break in the coroutine and by return in the other two. Otherwise they call lm.looseOneLife(). The logic is identical, but it is written three times, and any future change to the energy rule would have to be made in all of them. I'll fold it into one private bool helper that shows the popup and returns false when the player can't play, and otherwise spends the life and returns true. Each caller keeps its own early exit. The order stays the same: check, popup or spend, then the caller's own work. So in loadGameLevel the minus-one-energy animation still plays only after a successful spend.

The rewards level is built twice. PlayerManager sets tournamentLevel to a Challenger Mode LevelMaker during its setup, and loadTournamentLevel rebuilds it again because the Champions Trophy overwrites the shared tournamentLevel. The copy in the menu is the one that matters, so I'll drop the PlayerManager assignment and move its description (unlimited overs, one wicket in hand) into the menu comment. The risk is any code that reads tournamentLevel before the menu sets it. That would now see an unset value instead of the Challenger level, so I still need to check where tournamentLevel is read.

Tests should pin down these cases. With zero energy, each of the three entry points shows the energy popup, leaves the life count unchanged, and loads no scene. With energy available, each one spends exactly one. The tournament path should still produce the "Challenger Mode" IPL level against CSK, even after a Champions Trophy match has replaced tournamentLevel.